The procurement (采购) bid page checks the login session and the purchasing permission only on the first GET. Postbacks skip both checks, so a user without a session or without permission can still run its handlers. Every request should be checked, and a refused user should get the alert and be sent back to the application list.

Right now Page_Load puts the Session["mg"] check, the cast to Mg and the permissioncategoriesBLL.ExistStaff(mg.MgId, "采购") test inside the !Page.IsPostBack block. On a postback none of this runs, so mg keeps its field initializer value and the event handlers run anyway. Even on the first GET the refusal only registers a startup script and returns. The rest of the page lifecycle still runs and the page still renders, with only client-side JavaScript doing the redirect.

I'll move the session and permission checks above the IsPostBack test, so only ShowBid stays first-load only. Response.Redirect(string) ends the request, so the cast never sees a null session. For a refusal I'll Response.Write the alert script and call Response.End so nothing else runs. Adding a second IsPostBack branch instead would only duplicate the checks. The other procurement pages use the same pattern and need the same fix. A test should confirm that a postback without permission runs no handler and returns only the script, and that a postback without a session redirects to /Default.aspx.